The revolver tests build their own copy of what a level holds for the revolver: a bullet handler per ammo type on BulletManager, the bullet prefabs and their UI icons. Only these tests get that setup, and it can drift from the shared starting scene. The shared starting scene should provide the bullets itself, along with a side-scrolling path and walk camera like a real level. The revolver tests must keep their current setup, with Emma walking along world z and no side-scrolling region. They must also keep the option of a level with no grapple bullet.

Today the Scene helper in RevolverTests registers the starting scene as StartingScene.Build followed by two local steps. Bullets(grappleBullet) adds a handler component for every ammo type. Thud through Catnip get their own handler classes, Explosive gets ExplosiveHandler and the rest get EmptyBulletHandler. It then creates the "… Bullet For UI" and "… Bullet Box For UI" prefabs in the UI pool and, through Bullet, makes pooled bullet prefabs with a Rigidbody, a MoveSpeedAffectingRegionListener and the right AI. It wires up the rigidbody fields and the grapple teleport target and writes each name into bulletPrefabNames. Floor() then lays a long floor along z. All of this lives in the test file, so any other test that fires a revolver would have to copy it.

The starting scene builder is gaining its own bullet setup, called from Build right after Pools, using its own list of ammo names. The building now belongs there, and I can delete Bullets, Bullet and the Names array from the tests. I expect the scene version covers what the test version did: handlers, UI icons, pooled prefabs, Acid Drop and Explosive. That still needs a check against the scene code. If it misses any piece, for example the grapple teleport target or the Gum and Catnip rigidbody fields, the existing revolver tests should catch it.

The scene builder is also adding a side-scrolling region named "Path" and a walk camera region named "Walk Camera", both wide trigger boxes along +x. It also wires Franky's BreadCrumbFollower to Emma's trail. The revolver tests assume Emma walks along world z with no side-scrolling region, which is exactly what Floor's comment says. So inside the registered scene lambda I destroy both objects by name with DestroyImmediate, before any frame runs. I destroy them right away, not later in the test, so their triggers probably never fire on Emma. I keep Floor() because the scene's own floor runs along x and Emma needs ground along z. I also rewrite the Scene summary so it describes what the helper now sets up, not the bullet wiring it no longer does.

For grappleBullet false, I could filter the grapple prefab out before it is built. That would mean adding a parameter to the shared builder just for one test. Instead I let the scene build everything and then set bulletPrefabNames[(int)Ammo.Grapple] to null on the BulletManager. The grapple prefab still sits in the pool, but the manager has no name to spawn it by. This should act like the old path, where the name was simply never written. A null entry is already a state the manager sees: under the old code Knockback had no AI, so its name stayed null. Still, I should confirm the grapple handler reacts to a null name the same way it reacted to a missing one.

There are edge cases. DestroyImmediate on a failed GameObject.Find would get null, so the names "Path" and "Walk Camera" have to match the builder exactly. If someone renames them, the side-scrolling region would quietly stay and change Emma's motion. Order matters too: I look up the BulletManager after Build, and this relies on Build having added the handlers and names already.

The tests should show that the revolver scenarios still pass unchanged on the shared setup. Examples are the Torch case expecting two TorchBulletAI instances, and the scenario that builds the scene without a grapple bullet. That together shows the shared bullet setup matches what the tests used to build, and that removing the path regions keeps Emma on her z line.